Several notification behaviours in the app are either wrong or unchecked. The background service asks to be started again the moment it handles a start, so it spins instead of waiting for its next poll. After a boot it has to run properly in the foreground under its channel. An inbox page the user has already left keeps reloading whenever a notification arrives. An update check that cannot reach the store should show an error. Marking all notifications as read should report success. The test suite should hold these behaviours in place so they do not regress unnoticed.

Today `BridaliaForgroundService.OnStartCommand` calls `StartService(intent)` straight away once the manager flag is set. Every start command therefore produces another one at once, and the service loops rather than waiting until its next poll is due. The service side is changing. Start commands should only go out when a poll is due, and never after the service is destroyed. Every start should also call `StartForeground` with a data-sync notification on the background channel. My job in this test file is to pin that behaviour down from the outside, along with some related notification behaviour that has no tests yet.

For the polling, I want `TheServiceStoresAndShowsNewNotificationsAndMovesTheCursor` to prove that no start command follows immediately. The service keeps its start count in a non-public instance field named `StartCount` on `Service`. I reach it by reflection, take the single running `BridaliaForgroundService`, read the count, wait 2500 ms, and assert the count is unchanged. A fixed delay is crude. Still, with the old code the count would climb at once, so a short window is enough to tell the two apart. I also clear the local notification center at the start of the test. That lets me assert the exact delivered titles afterwards: "3 new notifications availabe." and then "Speed Alert". This checks that the stored notifications and the new one were actually shown to the user, beyond being written to storage.

For the boot path, the foreground start should be visible on screen. The boot test gets one more expected line between "started in the foreground" and the first notification. That line names the foreground notification's channel: "BRIDALIA Background Service Channel". If the service ever stops calling `StartForeground` on a boot start, this test fails.

The inbox problem is probably a subscription leak. Each `NotificationsViewModel` likely hooks into notification arrival and never unhooks when its page is popped. A new test opens the inbox twice and goes back each time, keeping both view models. It waits until the first one is no longer busy. Then, on the UI thread, it counts `IsBusy` property changes on that first view model while a notification with id 99 is shown. The count must be zero. Opening the inbox twice matters. With a single visit I could not tell a leak from a page that is still live.

Two smaller gaps. In the settings test, I run a fresh `SettingsViewModel.CheckForUpdatesCommand` inside `WithoutServer` with the "BRIDALIA_STORE_URL" setting. Then I wait for a screen line that starts with "[alert] Error: ". I match only the prefix, because the exact message depends on how the failure surfaces. In the refresh test, `MarkAsReadAllNotifications` is now asserted to return true right after a notification is added. The following refresh still has to end with two items and no refresh spinner.

Some of the other test files go in the same direction: they exercise failure paths without a server and check that nothing is left busy. I should make sure the shared helpers behave as these tests expect. `WithoutServer`, with its `setting` argument, `Shown`, `Until` and `AndroidDevice.WaitForScreen` still need a look. The service changes themselves still need a review of the destroy path as well. A delayed start must not fire after `OnDestroy`, and the 2500 ms window depends on the poll interval being longer than that.